In PaintMode, the Filling alias currently resolves to Fill. Projection areas use Filling to mean clipping to the area's bounds, so any code that passes Filling ends up filling the shape instead of clipping. Filling should map to the clip mode, and the enum's summary should say that it does.

PaintMode defines Fill, Stroke, FillStroke and Clip, plus aliases that projection areas use: Filling, Stroking, Border and All. Today Filling equals Fill. Areas use Filling to restrict painting to their bounds, so when that value reaches the renderer, the path is painted as a solid fill rather than set as the clip. The fix is to make Filling equal Clip. I also want to say in the summary that Filling means the clip of an area's bounds, because the name is misleading on its own.

Renaming the alias or adding a new member would force callers to change. Keeping the name and changing its value fixes every existing user with one edit. The catch is that any code that really relied on Filling meaning Fill will now clip. I need to look at each use of Filling across the project, and at any switch on PaintMode. Once Filling equals Clip, a switch with separate Filling and Clip cases will no longer compile, and code that compares against Fill will treat Filling differently. A test should pin down that Filling == Clip, that Stroking and Border still equal Stroke, and that All still equals FillStroke.